Progress text during a data export is fetched through a localization entry point whose name differs from the one used elsewhere. Other parts of the app reach the same localized strings under other method names and aliases. We want every caller, including the export routine's progress reporting, to use one shared localizer with one method name, `GetText`. Users should see the same localized progress messages, counts and percentages as today. The point is that anyone adding or changing a message can find and call a single API, and the split names stop drifting apart.

The export routine walks each item type in turn: thoughts, links, tags, attachments, reminders, user settings, pins, thought properties, view states, modifications and access rules. For each type it writes the items and verifies them. It logs the count, then calls `progress` with a localized message and a fixed percentage: 10, 20, 25, 34, 36, 37, 38, 39 and 40. Inside each write loop, every tenth item also reports a running count. After the access rules it writes the extras, logs them and reports once more at 41. During zip packing it reports every tenth file, with the percentage scaled between 40 and 70. Every one of these messages goes through `Localizer.Format`.

The trouble is naming, not behaviour. Across the project, `Localizer` does not point to one thing. In some files the alias points to one class, and in others to a different one. The method is `Format` here, `Localize` in the startup code, and names that are unclear in other places. The other files are moving to a single global `Localizer` alias. That alias names the built `Localization` class, and its lookup method is `GetText`. Once those per-file aliases are commented out and the global one takes over, `Localizer.Format` in this file probably will not resolve any more. So this file has to follow.

I'll rename the calls in place rather than add a `Format` forwarding method to the shared class. A shim would keep two names alive for the same lookup, which is the very drift this work removes. The call shapes here match what other callers already pass to `GetText`. Most pass a key plus one string argument, the count formatted with a format string. The packing message passes two strings, packed and total. The extras message passes `0, false`. The startup code will call `GetText` with a key plus `0, false`, and also with a key plus a string array. So the shared class probably has both an (int, bool) overload and a params-string overload. An `int` and a `bool` can't bind to a string array, so overload resolution should not pick the wrong one. I still need to confirm that the params overload really exists and treats one string argument the way `Format` did.

Everything else stays as it is. That covers the decoded keys, the `ToString` formats applied to `count` and `written.Count`, the `count % 10 == 0` and `packed % 10 == 0` throttles, and all the percentage arguments. So do the `_logger.Log` calls and `VerifyExport`. Two pin and thought-property loops pass keys built from `DecodeString("", "")`. Those lookups behave the same before and after; I'm only changing the method they reach.

Beyond this file, every remaining `Format`, `Localize` and unclear localizer call has to be switched, along with every per-file `Localizer` alias. I need to search for leftover uses and build the whole solution. One file that keeps an old alias would shadow the global one, or fail to compile.

For tests, an export over a small data source with more than ten items of one type is the useful case. It should record each `progress` callback. It should check that messages come back localized rather than as raw keys, that the counts appear in the expected format, and that the percentages run in the same order as before. The packing stage needs a check too: the message includes both the packed and the total counts, and the percentage stays between 40 and 70. A compile-level check that no `Localizer.Format` calls remain would guard against regressions.